The collabo VO can't yet back a stamp-card screen. It hands out all collabo rewards mixed together, and it doesn't remember how many stamps the player has pressed. The UI needs the stamp rewards alone, in level order, and the current stamp count kept on the collabo object.

Right now MdCollaboVO keeps m_collaboRewardMasters and returns that whole list through GetCollaboRewardMasters. A stamp card only wants the entries whose use type is CollaboRewardMasterVO.UseType.Stamp, and it wants them ordered by GetLevel so they line up with the slots on the card. I could leave the filtering and sorting to each caller. I'd rather give the VO one accessor that returns a freshly filtered and sorted list, so the stored list is never reordered. If the rewards haven't been set yet, the accessor should return null rather than an empty list, so callers can tell "not loaded" apart from "no stamp rewards." The stamp count is the same kind of problem. The stage-status response already carries stamp_count, but the model only forwards it to the complete callback.

I'll store it in a new m_stampCount field with a setter and getter, and have the model call SetStampCount when the status response arrives, before complete runs. Until then the count defaults to 0. Tests should cover three things. Non-stamp rewards must be excluded, and the result must come back in ascending level order. The accessor must return null before the rewards are set. After a stage-status load, GetStampCount must equal the stamp_count from the response.